The SphereBrowser code no longer builds against the current XnaUtils and application types. In the entity label and scene update code, the shared sphere browser widget is still reached through Main, which is no longer where it lives. Other files have similar stale references, such as old message box icon names, old control type names and ref arguments where out is now expected. The project needs to compile again without any change in behaviour.

UpdateSceneManager reaches the widget through Main.g_sphereBrowserWidget to get camera data, read BRotateInPlaceStarted, pass Device to GeometryUtil.SpaceToScreen for both the parent position and the label position, and call CalcEntitySize. Other code in the project, such as the context-menu handling, already uses SphereBrowser.g_sphereBrowserWidget, so that is the correct owner. The Main path is a stale reference and probably the reason this file fails to compile. The fix is to point every access in this method at SphereBrowser.g_sphereBrowserWidget. I keep the method's logic as it is: the SpaceToScreen calls already use out, and the 0.4f box-size limit for label placement stays untouched.

I could add a local variable for the widget, but plain renames keep this in line with the matching edits elsewhere and make the intent easy to check. The same cleanup also has to happen in other files. The message box icon values become Exclamation or Question, ControlType.Static becomes StaticText, ControlState moves up to the XnaUtils namespace, context menus take ContextMenuType values, XnaUtils.Main.Controller becomes Main.Controller, and the remaining ref parameters become out. Since nothing should behave differently, the main check is that the solution builds. After that, a quick manual run should confirm that labels still sit correctly relative to their entity boxes while the camera moves and rotates in place.